SetRegistryString and SetRegistryInt each repeat the same logic: open or create a key under the current user's hive and write a value. I want that duplication gone, so the two setters share one path and later typed setters stay consistent. Behaviour must stay exactly the same.

Right now SetRegistryString and SetRegistryInt each open a key with Registry.CurrentUser.CreateSubKey(RegistryPath(subKey)) inside a using block and call key.SetValue. The only differences are the value type and the RegistryValueKind, which is String for one and DWord for the other. That is copy-paste. If I ever change how the path is built or how the key is opened, I would have to make the same change in every setter. I plan to pull the body into one private helper that takes the subKey, the name, an object value and a RegistryValueKind. Each public setter then becomes a one-line call to it. I am keeping it private so the public surface does not change, and I am keeping the typed public methods so callers still get compile-time types.

Boxing the int into an object is fine, because SetValue takes an object anyway. The kind passed along must stay DWord for the int setter and String for the string setter, otherwise values already stored would be read back with a different type. A test should write through each setter and then check both the value read back and the key's GetValueKind.